The HsPro adapter tests mostly cover HsPro 5 databases. On HsPro 4, where the adapter hands its work to the older adapter, only the SMS reminder round trip is tested. Incoming epikriser, receipts and Sysvak responses are not tested there. On HsPro 5, incoming lab results (labsvar) and Sysvak person-search responses are not tested at all. I want the same incoming messages checked on both database generations, with the same message content. The HsPro 4 and HsPro 5 tests must also be able to run in one test run without breaking each other's message validation.

At present the HsPro 5 class builds each incoming message inside the test that uses it. The epikrise is built by its test. The Kodeverk response and the Hendelse rejection are built by the two Sysvak tests, which pass them to a private instance helper, Sysvak, that wraps the payload in a MsgHead and saves it into the class's own _db. The one HsPro 4 test sits inside this class. It creates an hspro4 database itself and drops it in a try/finally block, so it does not fit the class's pattern of creating the database in the constructor and dropping it in Dispose.

To test the same messages on HsPro 4, the message fixtures must be reachable from outside one test method. I will move the building of the epikrise, the Kodeverk response and the Hendelse response into internal static methods that return the IMessage; the epikrise method also hands back its rewound stream. Sysvak becomes static and takes the database name as a parameter instead of reading _db. The Log class becomes internal so other test classes can use it. I considered a shared base class that both database generations inherit from. I am not taking that route, because the two schemas differ and most assertions read different tables, such as INTERFACEMAPPING and HELFOMESSAGE on HsPro 4. Static fixtures with a database parameter keep each class free to assert what its own schema stores.

The HsPro 4 test moves to a class of its own, which creates the hspro4 database in its constructor and drops it in Dispose. That class runs the reminder test unchanged and adds the receipt and epikrise cases. This raises a concurrency problem. xUnit runs separate test classes in parallel. MessageTools keeps its schemas static and shares them across every schema set, and compiling them in two sets at the same moment is not safe. Both classes validate messages, so I put them in one named collection so they run one after the other. Turning off parallelism for the whole assembly would also work, but it would slow down unrelated tests to protect just these two. I will explain the reason in the class summary so the attribute is not removed later.

The labsvar test on HsPro 5 needs an HsKomConfig row that maps instance 4 to HER id 333, so the adapter can resolve the addressed location. It also needs the same Person, Ansatt, Instans and Barn rows the epikrise test uses. The message itself comes from a labsvar.xml data file, parsed with AdapterData's Parse helper. The test should pin down that SaveMessage returns non-null, and that exactly one Message row exists with the expected id, subject "Mottatt svarrapport", folder 1, person 1, employee emp1, instance 4 and RelatedBarn 1.

The Sysvak search response is new on both sides. I will build one person with an address, a Bostedsomrade and one Registrering of MMR. The stored-state checks go in a static method that takes the database and the expected first and last name, since the HsPro 4 run may store the names differently. That method asserts SUKSESSKODE 0 with a set SVARDATO, and one SVKPERSONSOKSVAR row with personnummer 12356, kommune 301 and postnummer 150, so the leading zeros in "0301" and "0150" are dropped in numeric columns. It also asserts one MMR vaccination with OPPHENDELSESTYPE 1, and a mail to emp1 that contains "Etternavn:    Nordmann".

For HsPro 5 alone, the search test also asserts that the request Message's AppRecStatus becomes 1. The existing Kodeverk and Hendelse assertions stay as they are; only how their messages are built moves.